In the registration report code, the local variables used to compute the printed age are named `olds` and `today`. These names are misleading: `today` holds only the current year, not a date, and `olds` holds a birth year. Rename them so the age calculation reads clearly. The printed age must stay exactly the same.

The age printed on the report comes from subtracting the year of `rptsd.rpt.BIRTHDATE` from `DateTime.Now.Year`. The result goes through `Common.ArabicToThai` into `result.Age`. The comment above it says on purpose that age is the difference in calendar years only, so someone born in year Y prints as 21 all through year Y+21, even before their birthday. The logic is fine, but the names hide it. `today` suggests a full date, which invites someone to "fix" it into a birthday-aware comparison. `olds` says nothing at all. I'll rename them to `birthYear` and `thisYear` so they match the comment and the subtraction reads as year minus year.

This is a pure rename inside one method. I won't touch the computation, the `.Value` access on `BIRTHDATE`, or the `datesd35` lookup. The other `DateTime.Now` calls for `Year2`, `Day` and `Month` stay as they are. A test only needs to confirm that a birthdate late in a year still yields the plain year difference, both before and after the rename.